On a freshly started CI machine the UI tests fail in bulk. When the first form is created, the X display is sometimes not yet reachable. Mono then remembers that its X driver failed to start and keeps that failure for the rest of the run, so every later test fails too. The test helper should wait a reasonable time for the display before showing any form. If the display never comes up, it should fail with a message that helps diagnose the X setup.

Right now `Iniciar` returns early if `Alvo` already exists. Otherwise it spins up the UI thread and creates the form right away. If Xvfb has not finished starting on the CI machine, Mono's X11 driver fails its initialisation, and that failure sticks for the whole process. One slow start therefore becomes a wall of unrelated test failures. Retrying form creation does not help, because Mono has already cached the failure. The display has to be probed before anything touches WinForms.

I probe it directly with `XOpenDisplay(IntPtr.Zero)` from libX11. I close the display immediately on success and poll once a second. The deadline is stored in a module-level `LimiteTela`, set once to four minutes from the first call. Later `Iniciar` calls then cannot restart the wait, and after the first success the probe returns at once. If the deadline passes, I throw an `InvalidOperationException` that reports `DISPLAY`, `XAUTHORITY` and whether that file exists, the machine name, the entries under /tmp/.X11-unix, and the output of `xauth list`. If xauth cannot be run, the exception message goes in its place, so the diagnostic never masks the real error.

The test class already declares `XOpenDisplay` and `XCloseDisplay` privately for `Ativar`. I make this module's declarations Friend, which lets that class use them, and I drop its duplicate declarations there. A check should confirm that the tests still pass when the display is up from the start. It should also confirm that a missing or late display produces either a delayed but successful run or the descriptive exception, not Mono's sticky failure.